The data access code tags its error logs with several different layer names for the same layer. The history-loading methods in this file use `DataAccess`, while sibling data access classes use `DataBase` or `Database`. Anyone filtering or grouping logs by layer therefore misses entries, and the near-duplicate spellings invite more drift. All data access failures should be logged under one consistent layer value, matching the rest of the data access code. Returned operation statuses, method descriptions and loading behaviour must stay exactly as they are.

Each of the history loaders here (HistoriesLoadForListHesab, the three Markaz variants, Kala, and the three Groh variants) has three catch sites. The inner one wraps the read loop. It sets InvalidArgument and leaves any rows already added in the list. The middle one covers opening the connection and executing the reader, and sets CanNotAccessDB. The outermost one sets UnhandledError. Every one of these sites calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string holding the method's signature.

The trouble is that the layer argument is the only thing grouping log entries by tier, and it is not consistent. Other classes in the same DALC namespace log comparable failures under LogLayer.DataBase or LogLayer.Database. The history add methods do this, and so do the later Groh loaders. One layer is effectively split three ways. I am settling the data access code on a single member, LogLayer.DAL, with BLL as its business-tier counterpart. In this file that means replacing DataAccess with DAL at all twenty-four call sites.

I am changing only the first argument. I considered wrapping the call in a per-class helper or a constant so the layer is written once. That would be a bigger structural change than the inconsistency calls for, and it would differ from how every sibling file is written. Aliasing the old names to the new one inside the logger is also tempting, because it would avoid touching call sites. But it keeps the ambiguous names alive, and new code would keep picking whichever spelling it found first. A direct substitution is mechanical and easy to review.

Nothing else about error handling changes. The read-loop catch still does not rethrow, so dr.Close and __con.Close still run after a read failure. Callers can still receive a partial list together with InvalidArgument. The status values, the signature strings passed to the logger, and the explanatory comments all stay as they are. The only observable difference is the layer recorded with each entry.

Beyond this file, every other call site that uses the old layer names has to move at the same time: the add methods, the remaining Groh loaders, and the Vorod loader, which goes to BLL. The LogLayer enum itself needs DAL and BLL. If the old members are being dropped, the compiler will flag any caller I miss, which is the main reason I would rather remove them than leave them deprecated. Whatever reads or filters the logs by layer name, such as configuration or reports, probably also needs a look so it does not keep expecting DataAccess.

A test should force a failure in at least one loader and assert two things: the returned status is unchanged, and the captured log entry carries LogLayer.DAL. For example, an unreachable connection should produce CanNotAccessDB logged under DAL. A second case should make the read fail partway through. It should confirm that the rows read before the failure remain in axHisForLoad, that the method returns InvalidArgument, and that the log entry is tagged DAL. Together these pin down that only the layer tag moved.